In the computer monitor, the two handlers that react to PCmover and download status updates collect a textual summary of what changed in a local named `cnt`. That name says nothing about its contents, and it reads like a count, which is misleading because it holds a description string that is traced and also decides whether the update is ignored. Please give it a name that says what it holds, so the handlers read clearly. Behaviour, trace output and the comparison rules must stay exactly as they are.

Both the PCmover status handler and `OnDownloadStateChanged` build up a string in `cnt`. For PCmover they compare State, HasController and NumCallbacksPending against `MonitorState.PcmoverStatusInfo`. For downloads they compare only State and HasController against `MonitorState.DownloadStatusInfo`. For each field that differs, the handler appends an "old -> new" fragment. An empty string means nothing relevant changed and the handler returns early. Otherwise it traces the string with `TraceVerbose`, stores the new status and calls `OnTransferChange(null)`. So the variable is a change description that doubles as the "anything changed?" signal. `cnt` hides that and suggests a counter. I'll rename it to `changes` in both handlers, consistent with the other vague local names being tidied up in this pass.

I considered going further: replacing the string check with a boolean, or building the message with a list and a join. Either would alter formatting or structure. For example, the State fragment ends with a trailing space while the HasController and Callbacks fragments are concatenated without separators. Keeping those quirks byte-for-byte means the trace output stays identical, so I'm limiting this to a pure rename. The spacing could be a separate change if anyone cares.

Edge cases don't shift. An update that differs only in fields outside the compared set is still dropped and not stored, as the comment says. Assignment versus `+=` stays in the same places, so the first fragment still initialises the string. The variable is method-local, so nothing outside these two methods needs touching. A test, if one exists, would check two things. First, an update differing only in uncompared fields leaves `MonitorState` unchanged and raises no transfer change. Second, a State or HasController difference stores the new info and fires `OnTransferChange`. Both should hold before and after the rename.